Two of the data-layer job tests do not exercise the system as it is actually configured. The after-insert rollback test and the sequenced-field test both patch global runtime state. One registers a throwaway trigger object in the Spring context and rewires the card trigger map. The other attaches an invented sequence to a card field and seeds its own sequence row. So they prove only that our scaffolding works and can leak state into other tests. Rework both to rely on real published triggers and numbering rules, while still checking rollback and per-prefix numbering.

Right now the rollback test defines a nested `DalJobTrigger` deriving from `SyviVo` whose `AfterInsert` sets a message and returns false. The test registers that type in the Spring context if it is missing, points `PanEnvironment.CardTrigger["Rate_FlowApplyAfterInsert"]` at it, and inserts a `RATE_FLOWAPPLY`. It then checks the exact message "新增后触发器验证错误:已见1条", that no row with BillCode 'DJ-T1' remains, and that the `RATE_FLOWAPPLY` sequence's CURRENTNEXT did not move. The numbering test does something similar. It assigns `_Sequence` on the `Rate_FlowApply.BillCode` field, injects a `PanSequence` into `PanCardStructure.PanCardElements`, inserts a 'SEQ_DJ_BILLCODE' row with format '****', and expects "DJ-0001,DJ-0002".

The trouble is that both tests mostly prove our monkeypatching works. The Spring registration is never undone, so the trigger object stays in the shared context for the rest of the run. The card metadata mutation is reverted in `finally`, but any test running in between sees the altered field. Neither test shows that a real configured trigger or a real numbering rule behaves correctly through `Dao.insert` or `CreateSingle`.

For the rollback case I'll use the adjust-approver trigger that the 008 setup already installs. It refuses the insert when the user's node in the workflow is locked. I'll insert an `AD_CHANGECHECKER_USER` row (ID 990500061, user 100000001) and set `ISLOCK='Y'` on `AD_NODEUSER` 180000031. Then I insert an `AD_CHANGECHECKER_WORKFLOW` for workflow 180000001. I assert the message contains "添加流程:流程申请流程失败。", no workflow row exists for SHEETPOINTER_XID 990500061, and the `AD_CHANGECHECKER_WORKFLOW` sequence's CURRENTNEXT is unchanged. I use `Contains` rather than `Equal` because I don't control any prefix the DAL may wrap around the trigger's text. The old "sees the record" check goes, because I can't make a real trigger report row counts. The test is renamed to match. I'm inferring that 180000031 is the admin's node in flow 180000001 from the fixture data; that still needs a look before I rely on it.

For numbering, the published `Pur_GoveSupplier` card already has its Code field bound to the rule `PUR_GOVESUPPLIER_CODE`. I'll create two suppliers named '编号供应商DJ' with a "DJ-" prefix on Code and expect "DJ-1,DJ-2". There is no zero padding, so I'm assuming the rule's format has no fixed width; I should confirm that against the rule definition. Drawing with a new prefix probably creates per-prefix rows in ad_sequence, which is why cleanup removes names like 'PUR_GOVESUPPLIER_CODE%'.

The edge cases are mostly about cleanup. The lock flag must be reset to null and the checker user deleted even when the assertion fails, so both go in `finally`. The supplier rows are matched by Name, not by Code, so cleanup works even if numbering comes out differently than expected. The sequence cleanup must not touch rows other tests depend on. The LIKE pattern is scoped to the rule name, but if other fixtures seed prefixes for that rule, this would wipe them, so I need to check that.

Nothing outside this test class needs to change; the fixtures are already published. What these tests should pin down is three things. A refusing after-insert trigger surfaces its message. The refusal leaves neither the row nor a consumed sequence number behind. And each prefix of a sequenced field counts independently from 1.